Several editing and display paths in the signalling panel lose data or leave things behind. Each redraw keeps the old panel bitmap alive. Feedback arriving from the layout while a layout file is being reopened can throw. A bad number in the route or text label table, such as a trailing comma in a block list, wipes the saved data and closes the editor. "Show routes from" leaves an entrance selected. Moving a block selection leaves text labels where they were. Each of these should behave sensibly, and the tests should prove it.

The existing tests already cover SetNXRoute, feedback, the route and text tables and the edit actions. I plan to extend those same tests rather than write new fixtures. Each gap becomes one more assertion in the scenario that already reaches that code. The first is the panel image. After SetNXRoute redraws, the bitmap that pictureBox1 showed before should have been disposed. I take the Image from the private field before the call. Afterwards, reading its Width should throw ArgumentException, which is what a disposed GDI+ image does. The drawing loop now also disposes the tile bitmap and the cloned "none" frame for each track. The test can only see the outer image, though.

The second is a race. OpenLayout clears layoutdata.trackdata, and that clear is now taken under a lock on the list. Meanwhile RSfeedback and trackcircuitChange, which arrive from serial threads, probably walk the same list through FindbyBlock. I plan a background thread that keeps calling both, with block 2 and point (18, 5), until a ManualResetEventSlim is set. The UI thread reopens a temp copy of the example layout up to 20 times. The loop stops early if the worker has caught an exception. The worker resets LenzInputLog on each pass so the log does not grow without bound. The assertion is simply that no exception was seen. This can't prove the absence of a race, but it should fail fairly reliably against an unlocked list.

The third is the two table editors. Both used to clear the live list first and then parse row by row. A FormatException partway through left routedata or textdata half rebuilt and the form in a broken state. The fix parses every row into a local list first. FormatException and OverflowException in the label editor mean return without closing. Only on success does it swap the lists and set layoutChanged. For the route table, the test shows the form and enters "2," in the blocks cell, then saves. The form must still be visible and the single route must still hold its old block list of just 2. Then it enters "2, 3" and saves as before. The form has to be shown first, otherwise Visible says nothing.

For the text table, I first select row 1 and delete it. Two grid rows should remain, which is probably one label plus the new-row placeholder. Then I put "x" in X and save. The form stays open and the one stored label is still "Test". layoutChanged must stay false. The delete must not touch layoutdata itself, only the grid. I then restore X to "1" so the rest of the test runs unchanged. The delete handler is also being reworked, so I need to check that it still removes only selected rows.

The fourth is the edit actions. The test already checks that showing routes to a block leaves form.from at -1. I add the same check for showRoutesFromToolStripMenuItem_Click with MouseTrack set to block 5. I also rename the test so the name reads properly.

Last is MoveTrackBlocks. I place a label at (5, 0) and set the move rectangle from (5, 0) to (5, 1). I move by (1, 0) and expect block 1 at (6, 1) and the label at (6, 0). That pins down that labels inside the selection move along with the blocks, with the corners counted as inclusive.